When the simulator runs the weekly timer instruction with bad settings, it reports a generic "invalid values" error. The date/time instructions that compare against the week table report the date-function parameter error instead. Bad settings include equal ON/OFF day settings, an out-of-range ON or OFF hour or minute, an OFF time that is too long, or no ON or OFF days selected. The timer should put the same user program execution error code in D8006 as those instructions, which is code 32. Users and tests read that register to work out why the program faulted, so one instruction family giving a different code is misleading.

This instruction checks its settings at several points, and on each failure it does three things. It calls simulatorPLC.UserProgramExecutionEror with ExecutionErrors.InvalidValues, forces the D1 output off with SetOneBitValue, and returns. Those points are: the ON/OFF day setting equalling onOFFDay; ON_TIME with an hour above ON_HOUR_MAX or minutes above ON_MINUTE_MAX in pulse mode; the combined ON and OFF time check, which also rejects OFF_TIME above maxOffTime; an empty OnSettingDay list; and an empty OFFSettingDay list when pulse output is not enabled. The empty-list checks appear in both the initial read and the later re-reads. The condition logic is correct. Only the reported code is the problem.

The cause is that the simulator has grown several sources of error numbers: ExecutionErrors here, and EnumSystemErrorCode, EnumErrorInstruction and USER_PROGRAM_ERROR elsewhere. Nothing ties them to the D8006 codes the real PLC uses. The neighbouring date-comparison instructions already report IllegalInstructionParameterDateFunction for a bad hour, minute, day or indicator, but through EnumSystemErrorCode. This timer reports something else for the same kind of mistake. I'm moving all of these call sites onto one table, ErrorCodes.UPE, whose values are written against D8006. In this file every failure becomes IllegalInstructionParameterDateFunction, which is 32.

I considered IllegalInstructionParameterWeekTable (10), but that code belongs to registering dates in the week table, where an invalid date adds 0 in its place. This instruction's failures are bad time and day parameters, the same class as the comparison instructions, so 32 is the consistent choice. I'm also deliberately keeping one code for every path rather than separating "no days selected" from "time out of range". The comparison instructions use one code for all their parameter faults, so splitting them here would bring back the inconsistency I'm removing.

The cast to int follows the pattern the other call sites use, so UserProgramExecutionEror takes an integer. I need to check whether ExecutionErrors.InvalidValues was an int constant or an enum with its own overload. If other code still references it, the type stays. If this file was its last user, it can probably go. The rest of each branch stays the same: the output is still cleared, the isInitilizeInputSet handling after the time checks is untouched, and the early returns remain.

In pulse mode an empty OFF list must still not raise an error, because the `&& !IsPulseOutptEnable` guard survives. The OFF-time checks also still apply only in the non-pulse branch, since pulse mode has no OFF time. A setting of exactly ON_HOUR_MAX or ON_MINUTE_MAX stays valid, because the comparisons are strict greater-than. The same goes for an OFF_TIME equal to maxOffTime.

Tests should drive each invalid path and assert that D8006 reads 32 and D1 is off. The paths are: equal ON/OFF days; an ON hour or minute one past its maximum in pulse mode and in normal mode; OFF_TIME one past maxOffTime; no ON days; and no OFF days in normal mode. The tests should also confirm that no OFF days in pulse mode raises no error, and that boundary values at the maxima run normally. The other instructions moved to ErrorCodes.UPE in the same pass deserve similar checks, because their numbers may now differ from what the old enums gave. Examples are the shift instructions reporting operand range (1) and operand contents (6), the trig instructions reporting invalid float (28), and interrupt-program aborts reporting 18.